When nothing on the ground layer lies under the stone along the sun's direction, the shadow is placed at an arbitrary point rather than staying put. It should keep its last valid position until the ray hits ground again, so it never jumps away.

Today the projector casts a ray from the stone's current position along the sun light's forward direction. The mask 1 << 9 means it only hits layer 9. It then copies the stone's rotation onto the shadow stone and always sets the shadow position to hit.point. The bool that Physics.Raycast returns is thrown away. On a miss, hit is left at its default value, so hit.point is probably the zero vector. The shadow then snaps to the world origin whenever the stone is over a gap or beyond the edge of the ground.

The fix I want is to keep that bool and move the shadow only when the ray actually hit something. Rotation should still follow the stone every frame. I could hide the shadow on a miss instead, but freezing it in place is less jarring, and it needs no extra state or renderer toggling. A test should move the stone over empty space and check that the shadow's position stays equal to its last hit point. It should also check that the shadow's rotation still matches the stone.